Multi-draw calls can't vary subsets per batch. DrawMulti takes one subset for every batch and needs a managed array. That forces allocations and prevents native-built batch lists from being used. Callers need per-batch subsets (or none) and must be able to pass batch data straight from unmanaged memory.

Today MultiDrawPara.DrawMulti takes a managed MultiDrawBatch[] and a single int subset, and it forwards both to EngineApi.DrawMulti together with a ref to the para. One subset for the whole call can't describe batches that each need their own subset. Marshalling a managed array on every call is wasteful in a hot draw path. MultiDrawBatch and MultiDrawPara also hold GeometryHandle fields, and MultiDrawBatch an int Texture, while the engine takes raw uint handles. The struct layout should match what the engine reads directly, so I'm changing GeometryHandle, InstanceGeometry and Texture to uint.

I'm taking a MultiDrawBatch* and an int* subsets, one entry per batch, counted by BatchCount. I'm not adding an array of subsets because pointers let callers pass stackalloc'd or native buffers without pinning. A null subsets pointer has to stay valid and mean no per-batch subsets, so the EngineApi.DrawMulti declaration and every caller need updating, and callers now pass .Handle. A test should check that a null subsets pointer works and that each batch's subset is applied to the right batch.